Several view models carry needless ceremony. Some getters build a list in a temporary local only to return it on the next line. The Refresher setup wraps methods in explicit delegate constructors. Some code uses one-letter names. This is pure cleanup: readability matters, and behaviour must stay identical.

In this view model, a notch-list getter builds a List<NotchValue> into a local named returnList and then returns it. I can return the collection initializer directly, since the entries and their Color values from Models.TaskColors stay untouched. Each access still yields a fresh list, so callers see no difference. In the constructor, FullRefresh is a Refresher whose Update, Get and GetAsync are set through explicit delegate constructors, such as new Refresher.UpdateValueDel(UpdateValue). Method group conversion gives the same delegates with less noise. This relies on UpdateValue, GetValue and GetValueAsync matching those delegate signatures exactly, which they already must. The comment says all three keys must be filled, and they still are.

The sibling view models get the same treatment: drop the return-a-local pattern and give short variables descriptive names. No logic changes, so the existing tests should still pass. If a test is worth adding, it should check that the notch getter returns the same values and that FullRefresh invokes the same three methods.